The custom map setup code is cluttered with redundant casts. Lambdas get wrapped in explicit `(Predicate<game.interaction.Interaction>)` casts, and arguments get cast to base types the methods already accept. This makes simple lookups hard to read and review. The wanted outcome is the same lookups and behaviour, written in plain, idiomatic C# that is easier to maintain.

In `InitCustomMap`, the code finds the `InteractionMacro` with Id "sosa_coffee_chat_end" in `Map.Macros.Interactions`. It then finds the first child `ActorChangeSolid` for "Sosa_coffee" whose `Solid` is 0 and sets that `Solid` to `InteractiveObject.SolidForObject`. Both lambdas carry an explicit `Predicate<game.interaction.Interaction>` cast. The compiler infers that delegate type from `Find` and `FindFirstChildrenInteraction`, so the cast adds only noise. I will drop the casts and leave the predicates, the `as InteractionMacro`, the null check and the `(ActorChangeSolid)` cast on the result exactly as they are, so behaviour stays the same. A wider rewrite, such as pattern matching to replace the repeated casts inside the lambdas, is left for another time so this stays a pure cleanup.

The same cleanup applies to the sibling custom map classes. There I remove the predicate casts, the `(game.interaction.Interaction)` upcasts on `AddInteraction` and `RemoveInteraction`, and the `(Action)` and `(Texture) null` casts in the timer callback, where overload resolution probably still works but needs a build to confirm. The known throw, when the macro exists but no matching `ActorChangeSolid` is found, is not touched here. A test should confirm that the targeted `ActorChangeSolid` still ends up with `SolidForObject` after init.